The utility class no longer builds now that the project targets modern .NET. Connecting to a running SolidWorks session calls Marshal.GetActiveObject, which is not available there. Separately, the document-type enum has been renamed, and its "nothing" member is now e_swNoDocument, so GetCurrentDocumentType still refers to a member that no longer exists. The wanted outcome is a file that compiles with the connect-to-session behaviour unchanged. A missing or unregistered ProgID should still yield no session, and "no document" should still be reported when there is no document, no session, or an unmapped type.

Today the session lookup finds exactly one sldworks process, checks its build, and then asks for the running object registered under bPreferOEMProgID through Marshal.GetActiveObject, inside a try with an empty catch. On .NET that API is gone, so the call has to be rebuilt from the same two OLE steps it wraps. The first is CLSIDFromProgID from ole32, which returns an HRESULT that I turn into an exception with Marshal.ThrowExceptionForHR. The second is GetActiveObject from oleaut32. I declare that one with PreserveSig = false, so a failing HRESULT, such as no registered object, throws on its own.

I keep a private static helper with the same one-string signature so the call site changes only by dropping the Marshal prefix. The existing catch still swallows both failure paths and leaves m_swApp null, so callers see no session exactly as before. I marshal the out parameter as IUnknown so the runtime wraps it in an RCW the way the old API did. I considered pulling in a compatibility package instead, but two small P/Invokes keep the dependency list unchanged.

The enum change in the other file renames e_NonDefine to e_swNoDocument, still at value 0. GetCurrentDocumentType's default and its summary comment must follow the new name. Nothing else in its logic changes. A test should pin that an unknown ProgID raises an exception rather than returning null, and that with no session GetCurrentDocumentType returns e_swNoDocument.